Looking up the cheapest resource packs for a user can crash instead of returning null. This happens when no requirement key with the user's requirement id sits at or below their level. It also happens when an item list is missing a Metal, Polymer or AM entry. Callers already treat a null result as "no resource packs available" and return 0, but the exception means they never get that far. The lookup should return null in both cases so callers degrade gracefully.

Today the lookup filters the keys of _cheapestResourceItemsByReq to those with the same Id as the requirement and a Level no higher than the requirement's. It then calls Aggregate to pick the highest one. Aggregate with no seed throws on an empty sequence, so a user below every unlocked level, or with an unmatched id, gets an exception. Separately, the helper that builds the per-type dictionary uses Last with a predicate for "Metal", "Polymer" and "AM". Last throws when nothing matches, which fits the comment that the cheapest-pack lookup fails only when a resource type has no item at that level.

I'll turn the filtered keys into a list and return null when it is empty, then aggregate the rest. That is simpler than seeding Aggregate with a sentinel or catching InvalidOperationException. In the builder I'll switch to LastOrDefault and return null if any of the three types is missing, rather than adding a partial dictionary. A partial result would leave callers indexing a missing key. I'll reword the constructor comment to say the lookup "gives null", since it no longer throws. The caller that checks for null can drop its note about the lookup throwing.

Downstream, the constructor's loop over _itemsByRequirements probably stores the builder's result for each key, so null values may now land in _cheapestResourceItemsByReq. I need to check that TryGetValue followed by use of items tolerates a null entry. Tests should cover three cases. A user below every key's level gets null. A level with no AM item gets null. The normal case, keys at 1, 5 and 10 and a user at 7, still picks level 5.